Deleting a plate in Rhino removes the plate from the structure model but leaves any loads applied to it, such as 2D face loads, pointing at a plate that no longer exists. Members already take their loads with them. Plates should do the same, so the model stays consistent and IFC conversion still completes after a plate is deleted.

Today `RemoveRhinoUUID` handles a deleted member by looping over `Loads` and removing each load whose `mAppliedTo` equals the member's ID and whose type is in `MemberLoadTypes`, and only then calling `DeleteCurve`. The plate branch goes straight to `DeletePlate`, so face, distribution-vector, 2D temperature, patch and plate non-structural-mass loads stay behind as orphans. Later code that walks the loads, such as `ConvertToIfc`, probably trips on them. The type filter matters because applied-to IDs are only unique within an element kind. A plate ID can equal a node or member ID, and matching on ID alone would wrongly drop a node load that has the same number.

I'll lift the member loop into a small helper that takes an element ID and an array of load types. The member branch will call it with `MemberLoadTypes`. The plate branch will call it with a new list of plate-applied load types. That keeps one removal path and avoids a second copy of the loop. Solids and lines keep their current behaviour, and the doc comment needs updating to say plates now go with their loads. The test extends the existing frame case. It adds a face load on plate 1 alongside the member UDL, deletes the plate, and checks that the plate slot is null, that the face load and the UDL are both gone, that load 1 is still present, and that `ConvertToIfc` still returns a result.